The "Create satellite series" entry under Poker games in the server explorer does nothing today. It is only a placeholder, so operators cannot create satellite tournaments from the manager. It should let them pick the kind of satellite, either a regular tournament satellite or a sit'n'go satellite, and then open the normal tournament setting editor for a new satellite of that kind. Once the setting is saved, the tournament settings list should show it as a satellite. Its type should read, for example, "Sit'n'go satellite", so operators can tell satellites apart from ordinary tournaments and sit'n'gos.

Right now CreateSatelliteSeriesAction derives from PlaceholderAction, so its caption appears in the tree but nothing happens behind it. The satellite logic classes already exist. PokerSatelliteTournamentSettingActionLogic is abstract and keyed by TourneyType, with regular and sit'n'go subclasses built from a PokerPayoutTableNavigationService and the server. Nothing uses them yet, though. BLBaseTournamentSetting only knows IsSitNGo, and its Kind reads "Sit'n'go" or "Tournament". The transport record carries sitNGo but has no satellite field, so a saved satellite cannot come back marked as one.

I want the series entry to become an ActionFolder with two children, one per TourneyType. Each child needs its own caption, "Regular tournament satellite" and "Sit'n'go satellite". I could have given the satellite logic its own window. I'd rather have the logic reuse TournamentSettingViewModel.Create, passing the sit'n'go choice and a new satellite parameter that defaults to false, so existing callers stay unchanged. The child action builds the right logic subclass and shows a TournamentSettingWindow. I keep CreateLogic separate from Execute so a test can get the view model without opening a window. I'll give the child actions the same "Create satellite series" permission as the folder.

The satellite flag has to survive the full round trip. That means adding IsSatellite to BLBaseTournamentSetting and a satellite field to the transport. The mapping in both directions must copy it, or the list will show the setting as a plain sit'n'go after reloading. Kind should append " satellite" when the flag is set. The editor title currently picks between two fixed strings. It can become Kind plus " setting", so satellites get a matching title while the other two kinds keep their current titles. One thing I still need to check is whether the server side stores and returns the new transport field. If it drops it, the list will never show the satellite.

The test opens the Poker games folder and finds the series entry. It checks that the two children have those captions in that order. Then it creates a view model from the sit'n'go child, sets a name, saves, and waits for Saved. Finally it reads the list back and asserts that the single setting's Kind is "Sit'n'go satellite", which covers both the editor path and the transport round trip.